PositionParagraphs in MoreInfoConstructor sets the vertical position of this object and of the two other paragraph texts, but each step is buried in a chain of assignments through throwaway locals (vector2, num2, val2 and matching sets for the second and third paragraphs). These locals are never read, their names are unclear, and they make a short layout routine hard to follow or change. The method should read as plain copy, set y, write back for each paragraph. Runtime behaviour must stay exactly as it is: the same y positions and the same scrollingUpperBounds.

For each paragraph the method works out a y value: firstY, secondY and thirdY, each built from scrollingLowerBounds and the 0.04 offset, with secondY and thirdY also using the line counts, fontLineHeight and paragraphSpacing. It then copies a transform's position into a Vector3, sets its y and assigns the vector back. The copy, set and assign are done as chained expressions, and the intermediates (vector2, num2, val2, vector4, num3, val4 and the rest) end up holding the same values but are never used again. The chaining adds nothing and only hides that each block is three simple steps.

Because Vector3 is a struct, transform.position returns a copy. Writing transform.position.y directly would not compile in C#, so the copy-modify-assign pattern itself has to stay. I will keep firstPosition, secondPosition and thirdPosition as the working copies and reduce each block to three statements. I'm leaving the y formulas, the comments and the scrollingUpperBounds line untouched so the layout math doesn't move. The formulas repeat the first paragraph's height term, and pulling that into a shared variable is tempting, but it would mix a refactor with a behaviour-sensitive expression, so I'm not doing it here. The same kind of cleanup is happening in MP44Constructor, where split declarations like angleY and RaycastHit hit are being joined into initialisers.

Nothing else in the method depends on the dropped locals, so there are no edge cases beyond keeping the evaluation order. Order hardly matters anyway, since each y is computed before its transform is written. A test should pin down the positions for a known input. The inline comment gives one: with three lines, fontLineHeight 0.05, spacing 0.02 and lower bound 0, this object should end up at y 0.04 and GUITextMoreInfo2 at y −0.13. The test should also check that x and z stay the same and that scrollingUpperBounds is unchanged.